The Scale submenu offers 25, 50 and 100, but the field behind the "100" entry is called mnuEditScale200. The name does not match its label or its Click handler, which is already mnuEditScale100_Click. Anyone reading the form code, or a test that looks up menu items by field name, is led to expect a 200% scale that does not exist. The field should be named after what the item does, so that names, label and handler all agree.

Today the form declares three children under mnuEditScale. For two of them, mnuEditScale25 and mnuEditScale50, the field name matches both the Text and the handler name. The third is declared as mnuEditScale200, but its Text is "100" and its Click is wired to mnuEditScale100_Click. So the behaviour is already a 100% scale, and only the identifier is wrong. It looks like a leftover from when the option was 200. Changing the label or handler to 200 would change behaviour, and the test expects a width of 64, which fits the existing 100 option. So renaming the field is the right fix.

The rename has to reach every place the field appears. That means the field declaration, the new MenuItem() in InitializeComponent, the MenuItems.Add call on mnuEditScale, and the designer comment header above its property block. The Text and the handler hookup stay as they are, with only the receiver renamed, so the menu order and the click behaviour do not change. I still need to search the rest of the project for other references to mnuEditScale200, such as code that enables, disables or checks the item.

The C# tests look items up by name through After("..."), and one of them currently asserts a width of 64 for "mnuEditScale200". That lookup string has to become "mnuEditScale100", or it will probably fail once the field is gone. The assertion should stay at 64, alongside 16 for 25 and 32 for 50. That pins down that the renamed item still gives the same 100% result.